The pokemon detail page currently lets a player lock the pokemon for wonder trade, train it, evolve it or feed it experience potions, but gives no way to take that pokemon into the generate room (hatching). A player who is looking at a particular pokemon and wants to breed or hatch with it has to leave the page and find the generate room some other way, then pick the pokemon again. The detail page should offer a labelled hatch button that opens the generate room with this pokemon already chosen.

UISpriteDetailInfo sets localized labels for its train, evolve and feed buttons during setup and hooks each button under "Bg" to a handler. Those handlers open other screens through Manager.CoShowUI, passing this page as the parent and a parameter object carrying _pokemon. Evolve, for example, opens "UI_PokemonEvolution" with an EvolovePokemonUiParameter. Nothing on the page leads to the generate room, so the entry point is missing. The prefab probably needs a new BtnGenerate child under Bg with a Label. I'll check that it exists before relying on the transform.Find calls, because a missing child makes them fail at setup.

I'll follow the existing pattern. I set the label text through _("孵化"), register an OnGenerateClicked handler the same way the other buttons are registered, and have it open "UI_GenerateRoom" with a CreateGenerateRoomParameter. That parameter carries IsFromPokemonDetails set to true and Pokemon set to _pokemon. The flag lets the generate room tell this entry apart from its usual one. It can preselect the pokemon and return to the detail page on close, instead of starting from an empty selection. The evolve handler runs a check before opening its screen. For hatching I leave eligibility to the generate room, which probably knows the rules. That screen still needs a look to confirm it handles a pokemon that cannot hatch.

The generate room relies on hatch-count data, so the client has to load it. Alongside the pokemon level-up config, the template loading now also fills GenerateCountConfig from the cached GenerateCountTemplate list, keyed by GenerateNum. A test should confirm that the button label reads 孵化 and that clicking it opens UI_GenerateRoom with IsFromPokemonDetails true and the same pokemon entity.